Switch parameters such as LimitScope and Hierarchy are checked in two different ways across the Get cmdlets: some code tests only whether the parameter was bound, while other code also reads the switch's value. The aim is one consistent rule, where being bound is what decides.

Right now the vnicFault query adds the stricter LimitScope pattern only when ARGS_PARAM_LIMIT_SCOPE is bound and LimitScope.IsPresent is true. The comment in the parameter-copying block documents that exception: downstream code tests the BoundParameters bits, "and for LimitScope also the switch's value." Several other Get cmdlets do the same with Hierarchy before passing "true" or "false" to ConfigResolveClass. That breaks the convention the rest of the args code follows, where each bound parameter sets its bit and only the bit is tested. I want a single rule, so I drop the IsPresent half everywhere and rely on IsBound alone. I also reword the comment so it no longer describes a LimitScope exception.

The edge case is an explicit false, such as -LimitScope:$false. It is still bound, so under the new rule it now turns the stricter filter on, where before it did not. A test should pin down three cases: LimitScope left out, passed bare, and passed as $false. It should check whether the second WcardFilter is added in each. The same three checks apply to the Hierarchy string. Other cmdlets probably share the old pattern and still need a look.